Selecting several items in a multi-select list by index or by name only leaves the last matched item selected, because each selection replaces the one before. Callers asking for multiple items should end up with all of them selected together, so multi-item selection works as requested.

Right now both the index branch and the text-name branch loop over targetItems and call SelectionItemPattern.Select() on every match. In UI Automation, Select() clears the current selection and selects only that item, so with several matches only the final one survives. The loop already keeps an isSelected flag, which is set to true after a match. I can use it to tell the first match apart from later ones.

My plan is to call Select() for the first match, so any earlier selection is cleared, and call AddToSelection() for each later match. The other option is to always call AddToSelection(), but that would keep stale selections from before the call. A single-select list probably rejects AddToSelection, so it is worth checking whether only one match ever reaches that call in practice. In the name branch, isSelected also becomes true for a name match that has no SelectionItem pattern. A later patterned item would then get AddToSelection instead of Select, which I should keep in mind. A test should select two fruits in the list by index and by name, and check that both stay selected.